Downloading a paragraph box's online video does not really work yet. The file is always saved as "<video ID>.mp4", even when only the sound is wanted as MP3. The address the video is fetched from cannot be configured, and the download options dialog has no effect: thumbnail, poster and metadata choices are ignored. Downloads should land in the download folder, named by the video ID and file type, and come from the address set in OnlineVideoDownloadAddress. Each download should show its progress in its own window and be cancellable. The chosen extras should be written next to the file.

Today the worker class for online video downloads is an empty static class, so nothing ties a box, a format and a resolution to an actual download. The Download view does the fetching. It builds its target path as the download folder plus the video ID and a hard-coded ".mp4", so an MP3 request produces a wrongly named file. Its progress handler only moves the progress bar, so the user never sees a number. The options dialog probably has its controls, but the choices go nowhere.

I want the naming and addressing rules in one place that both the worker and the Download view call. Extension maps the two YouTubeAudioExtractor format values to "mp4" and "mp3" and throws ArgumentOutOfRangeException for anything else. FileName joins the ID and extension after checking that the ID is not blank and contains no invalid file-name characters. DownloadAddress reads the OnlineVideoDownloadAddress setting, where {0} is the ID, {1} the type and {2} the resolution. An overload takes the template directly, so tests need no config file. That overload escapes the ID with Uri.EscapeDataString and formats with the invariant culture. It refuses a missing template, and also a result that is not an absolute URI, such as "{0}.{1}". Both failures throw InvalidOperationException so callers can report them plainly.

The Download view then uses FileName for its path and DownloadAddress for its URL, and fails its task when the address cannot be made. It also writes the percentage into its percent label. Start validates the name and address before anything opens, and shows the message in a MessageBox, so a bad setup never leaves an empty progress window behind. When the caller asks for options, it shows the options dialog and keeps its result in the static Options. For that, the dialog needs code-behind that shows the last options and reads the checkboxes back.

Running downloads are tracked in a dictionary of box to CancellationTokenSource. Starting again on the same box cancels the old download first, and closing the window cancels too. The continuation runs on the UI synchronization context, so the dictionary, IsDownloading and the box's CurrentTransferType are only touched from one thread. The continuation removes its entry only if it is still the current one, so a replaced download does not evict its successor. Faults become a message. A null result means the download was cancelled, and it is passed to done without extras.

The extras are the thumbnail (Medium, falling back to Default), the poster (Maxres, falling back to High) and the metadata text. They need another API call and more web requests, so they run on a background task after the main file is done. Their errors go only to the logger, because the video itself already succeeded. MetadataText is kept pure so it can be tested. It takes a null snippet, and it checks that PublishedAt has at least four characters before taking the year. Size is included only when a file size is known.

Tests should pin down several things. FileName should give "abc-123.mp4" and ".mp3". DownloadAddress should escape an ID containing a space and substitute all three placeholders. A missing setting, a template that yields no absolute address, a "/" in the ID, a blank ID and format 7 should all be refused. The metadata text should hold the title, address and description, plus only the chosen fields. The download folder is expected to be a "Videos" folder under the shared storage folder, and it should be created when missing; that is worth a test as well.